Tooltips in town close on their own while the player is reading or clicking them. The character sheet, and windows opened on top of it such as the spellbook tooltip, need to stay open while the pointer moves from the portrait or item onto them. They should close once the pointer leaves.

At the moment, TooltipHelperScript only sets its own MouseOverthis flag. UIManager's hide logic therefore probably never learns that the pointer has moved onto a tooltip. The town scene also attaches no helper to Tooltip or TooltipSpellbook. I'll have OnPointerEnter report to UIManager. If the character sheet is open and this window is not the sheet itself, it sets MouseOverSecondTooltip; otherwise it sets MouseOverTooltip. OnPointerExit calls HideTooltip so that one level is peeled off at a time. I'm using this two-level flag rather than a single boolean because a spellbook tooltip over the sheet must not close the sheet when the pointer leaves it. How HideTooltip handles each flag still needs a look.

The tests should drive real pointer paths. In the town test, the pointer exits the portrait and enters MouseOverCharTooltip, then waits 0.5 and uses the sheet's buttons. After that, exiting the sheet and waiting must leave CharTooltip inactive. The test then re-enters the portrait before retiring the hero. Play.Teach gets the same exit-then-enter sequence onto the spellbook tooltip.